The game scene built for tests never equips a rider. Its GameManager has no item selection. The sword, axe and bow prefabs that the scene builder makes are bare objects with only a transform. They carry none of the weapon parts the game expects at run time: trail and edge nodes for melee weapons, the bow's animation and arrow nodes, and sounds. The game scene should build a fully equipped rider as the menu does, and every weapon prefab should have what the rider code needs.

At the moment the item tables fill m_Swords, m_Axes and m_Bows through Prefabs with a lambda that returns Prefab(name).transform. Each weapon is an empty object. That has been harmless only because nothing in the built game scene instantiated a rider. Now GameManager's Awake should set GlobalVariables.m_ItemSelection and call CreateRider, mirroring what MainMenuManager probably does in the menu. Once that happens, the equipped sword, axe or bow is instantiated and used, and code that reads a WeaponNodes trail or edge, or a BowAnimationEvent's animation and arrow nodes, would meet missing components or null fields.

Swords and axes need the same parts, so I give them one shared helper. It builds a prefab with WeaponNodes, a "Trail" child carrying MeshFilter and SwordTrail, and an "Edge" child. I offset the edge to (0, 1, 0) so it does not sit on the trail node, which probably matters for anything measuring the blade between the two. Bows differ enough to keep inline. They need an Animation plus BowAnimationEvent, with m_BowAnimation pointed at that animation and child nodes for the arrow, the visual arrow and the string. Both weapon kinds go through Wire and then Sounds, so their sound fields get filled.

Around this, the game scene sets gameManager.m_ItemSelection = RiderItems(). Fill gains a pass that adds an AudioSource to any SoundFx lacking one, because the new weapon sounds need a source. AlertUI stays active so its Awake can register the instance. A test should build the game scene, run GameManager's Awake, and check that a rider exists with its weapon's trail, edge or bow nodes set and no null references.